Tapping in a dungeon with the taps-to-move setting switched on has no test today. Only a tap on the overworld map is checked to move the player. A regression where a dungeon tap stops moving the player, or moves them wrongly, would go unnoticed.

The map tests already check that a tap on the overworld walks the player to the tapped cell. Inside a dungeon the tap probably goes through the dungeon stage's own listener and counts as a move for the round, so it follows a different path, and nothing covers it. I want a test that starts a new player with TestGame.NewPlayer and taps (0, 11), which is the dungeon entrance here. It then waits with TestGame.Until for Stage.curstage to be a DungeonStage and calls TestGame.InMap. After that it taps (2, 7) and waits until player.xPos is 2 and player.yPos is 7.

GameSetting.moveClickOpen is a static setting shared by every test, so I save its value, set it to true for the tap, and put it back in a finally block. That way a failing wait cannot leave it changed for the other tests. No production code needs to change; this only pins down the behaviour that exists now.